The image helper's no-argument `ResizeImage(byte[])` resizes to a hard-coded 48 by 48. This duplicates the project-wide generic image size in `Globals.Images`, so changing that setting leaves this helper behind. The default resize should follow the shared setting instead.

While touching the file, the resize and PNG-conversion code should also be tidied. It has a pointless copy of the input array, conversions of values that already have the target type, and terse local names like `bm1` and `s`. None of this cleanup should change the output images.

Today the single-argument `ResizeImage` calls the three-argument overload with literal 48s. The larger overload builds a 24bpp bitmap of the requested size, scales the source to fit along its longer side, and centres it with a top or left offset. The comment in the method walks through that offset with 48-pixel numbers. The default size is the only place the 48 lives in this file's code; the comment also uses it. Since `Globals.Images.GenericImageSizePX` is the project's generic size, I want the default to read from it, so the two cannot drift apart. I pass it for both the vertical and horizontal arguments because the default is square. I still need to confirm its current value is 48. If it isn't, callers of the short overload will start getting a different size, and that would be a real behaviour change rather than a refactor.

The rest is cleanup that should not change any pixels. `ArrayImage` is just another name for `Image`, so I feed `Image` straight into the `MemoryStream`. `Convert.ToDecimal` wraps an expression that is already a decimal, because one operand is cast to `decimal`, so dropping it is a no-op. The position offsets are integer subtractions divided by 2. That is already integer division producing an int, so `Convert.ToInt32` around it does nothing, and truncation toward zero stays the same. I keep the `Convert.ToInt32` calls that turn decimal products into the new width or height, since those really do convert and round.

In the PNG path of the size-limiting method, `bm1` and `s` become `bitmap` and `pngStream`. The sequence stays the same: save as PNG, dispose the bitmap, rewind, then recurse into `ImageLimitations` with the bytes.

A test should pin the behaviour. It should resize a wide, a tall and a square image through the default overload. It should check that the output dimensions equal `GenericImageSizePX` on both axes, and that the content starts at the expected offset. For example, per the comment, a 2:1 image lands 24 high with a top offset of 12 when the size is 48. Comparing the bytes with those from an explicit 48 by 48 call would confirm the cleanup changed nothing. A non-PNG input through the limitation path should still come back as PNG bytes.